The form's event handlers and loading code carry some needless clutter, and it makes them harder to read and maintain. A new stock object is built and then thrown away at once. A throwaway index variable that is always zero is used to pick the selected weight row. The expert count, already an integer, is converted again, once through a floating-point sum. I want these spots simplified so the intent is obvious. Loading stocks, loading expert estimates and editing weights in both weight lists must behave exactly as they do today.

In the loop that fills the stock listview, `Akcie akcie = new Akcie()` is followed straight away by an assignment from `sznAkcii.DejAkcii(i)`. The freshly constructed object is never used, so I can assign the result of `DejAkcii` directly. This saves a pointless allocation and stops the code suggesting that a new instance matters. The two weight editors, for `listViewVahy` and `listViewVahyExp`, each declare `int j = 0` only to index `SelectedItems`. Indexing with 0 directly says the same thing plainly: take the first selected row. Both handlers sit in an else branch, and that branch probably runs only when a row is selected, so element 0 should exist. I am not changing that condition.

In the estimate loader, `pom.PocetExpertu` is filled from `Convert.ToInt32(pole[3].Trim())`, so it is probably an int property. Wrapping it in `Convert.ToInt32` again when sizing the `Matice` is redundant. The loop bound is odder: `Convert.ToInt32(pom.PocetExpertu + 1.0)` adds in double and converts back. With an integer count that gives the same value, but it hides the fact that the matrix has exactly experts + 1 columns, with the price in column 0 and the probabilities after it. I'll write `pom.PocetExpertu + 1` in both places so the column count and the loop bound read the same. If the property turns out not to be an int, the compiler will flag it, and that needs a check.

None of this should change behaviour. A check should load an estimate file with a line like "akcie1;4;3;2" and confirm that each of the three rows still fills three columns. It should also confirm that editing a weight in either list still updates the first selected row and `seznamVah`.